The audit-log order lookup fails whenever it runs because the generated SQL joins the end of the INNER JOIN condition directly onto the WHERE keyword. The query needs to come out as valid SQL so the order's audit history can be retrieved.

The builder uses AppendLine with a short keyword and then Append for the rest of each clause. AppendLine puts the newline after its own argument, not after the text appended later. So each clause finished by Append ends with no newline, and the next clause starts right after it. The FROM clause ends in "OD ", so INNER JOIN still gets a space before it. The join clause, though, ends in "OM.orderid" with nothing after it. The following "where OD.orderid = @DealNo" is then glued on, producing "OM.orderidwhere". The server should reject that.

The smallest fix that matches the existing style is a trailing space after "OM.orderid", as the FROM clause already has. I could move the newlines onto the Append calls or rebuild the string another way, but that means touching every clause for a one-character bug. A test should check that the built SQL contains "OM.orderid where" and that the query executes with a valid DealNo.